The message box no longer compiles against the current GUI library, and the other dialogs and panels built on that library fail the same way. Widget IDs returned by `getID()` no longer fit straight into the `int` lists that define which objects stay clickable while a box is modal. `GUIPanel.init` now expects one more argument than our calls pass. Horizontal text alignment is set through several different enums and constants across the project. All of these call sites need to build again and behave as before: same clickable set, same panels, labels still left-aligned.

In this file the message box fills `validID` with the IDs of the OK button, or the Yes and No buttons, depending on the mode. When the "Don't ask again" option is on, it also adds the tick box and its label. The comment says only IDs in `validID` are clickable while modal, so these entries decide what the user can press. `getID()` is passed straight to `validID.Add`, which no longer compiles. The ID type now probably differs from the `int` the list holds. The two background panels, `bgBtnPanel` and `bkgChkPanel`, are initialised with eight arguments, and `GUIPanel.init` now seems to take a ninth. The checkbox label calls `setHorizAlign((int)GUI.Font.Alignment.LEFT)`, which belongs to an alignment scheme the library has apparently replaced.

I will cast to `int` at each `validID.Add` call instead of changing the list's element type. `validID` goes to `gui.setModalGUIObj`, at least in the sibling dialog, and that method probably still takes `int` IDs, so widening the list would only move the mismatch. The risk is that an ID outside `int` range gets truncated. That needs a quick look at how IDs are allocated, but widget counts here are small. For the panels I will pass `0` as the new last argument. The labels in this file pass `0` in the final `display` slot of their `init`, so the new panel argument is probably the display index too, and `0` keeps the panels on the same screen. For alignment I will use `GraphicLib.TEXT_ALIGN_LEFT`, the constant the library now exposes.

The same fixes apply elsewhere. The radio-choice dialog repeats the Yes/No `validID` pattern and its own labels. Other screens use `GUI.Alignment.HorizontalAlignment.Left`, `HORIZ_ALIGNS`, `GUIText.HORIZ_ALIGN_LEFT`, `GUIText.HorizontalAlignment.LEFT_ALIGN` or `GUILabel`/`GUIKaraokeEdit` "auto" values. Those screens should all move to the `GraphicLib` constants, keeping LEFT or RIGHT as they were. The "auto" labels become LEFT, since they hold left-reading text. Some `using` lines also need fixing, such as `Rennoro.GUI` becoming `GUI` and static imports for `PanelTouch` and `Help`.

A test should check that the OK-only box accepts only OK plus Enter. The Yes/No box should accept Yes, No, Esc and Enter, plus the tick box and its label when that option is on. Clicks elsewhere should be ignored. The panels should still draw on the default display, and the "Don't ask again" label should still render left-aligned.